The ladder editor splits an instruction's key into category and index through several differently named helpers: SplitOperand, Section, Split, ParseInstruction and ProfileDefaults.SplitInstruction. Every cell painter, tooltip, watch grid and edit form should split keys the same way, through one entry point on ItemCatalog.LadderTables, so that their results cannot drift apart.

In this file, two paths split the instruction stored under string 1444 with LadderTables.SplitOperand. One is cell formatting, which reads the first element to decide the live-state highlight. The other is the print/draw routine, which checks element 0 against InvertedPrefixes before drawing a marker. Other files do the same job with Section, Split (some keyed on the literal "data" rather than the 1444 string), ParseInstruction, and ProfileDefaults.SplitInstruction. I am settling on a single SplitKey. Adding more wrappers would keep the duplication in place. Each caller only needs element 0 (the category) and sometimes element 1 (the index), so one function can serve all of them.

Here the change is a rename. Both call sites index [0] as before, and the InvertedPrefixes lookup does not change. Before removing the old helpers, I still need to check that SplitKey produces the same tokens as SplitOperand, in the same order and with the same handling of empty input. A test should take representative keys such as "X0", a key with a prefix, and a malformed one. It should then confirm that element 0 still matches InvertedPrefixes and that the highlight decision is unchanged.